When license and user data are collected, every backslash is stripped from the response body before it is parsed. Escaped characters inside JSON string values, such as quotes or backslashes in names, get corrupted or make the body fail to parse. That abandons the whole collection. Parse the bodies exactly as received.

Right now both parse sites call Replace("\\", "") on the body first. One is the JObject.Parse that builds the LicensePropertyBag list of (SKU, service plan) pairs. The other is the JsonConvert.DeserializeObject<RootObject> call over rootobjt.value. Stripping backslashes is harmless only when nothing is escaped. An escaped quote inside a string becomes a bare quote that ends the string early, so the parse throws. An escaped backslash collapses to nothing. Unicode escapes like \u00e9 turn into the literal text "u00e9". For the second body, as its comment notes, a throw abandons the whole collection and writes nothing, because dbTableLicense is still empty.

Both parsers already understand standard JSON escapes, so the fix is just to stop pre-processing and hand them the raw text. I'm not writing a smarter unescape. The strip probably existed to undo a double-encoded payload, and I should check whether any caller still feeds one in. The old comment describing the stripping has to be rewritten so it doesn't mislead. Tests should cover a display name containing an escaped quote, one with \u escapes, and a value with an escaped backslash. Each should parse and keep its exact value.